The AES encrypt and decrypt helpers name their crypto transform variables encryptAES and decryptAES. That reads as if they hold the AES object itself, when they actually hold the transform it creates. I'd like these local names to describe what the objects are, so the helpers read clearly. Behaviour must stay exactly the same.

In the encrypt helper, the code configures an aes instance with ECB mode and PKCS7 padding. It creates an ICryptoTransform from aes.CreateEncryptor(), calls TransformFinalBlock on the UTF-8 bytes, and Base64-encodes the result. The decrypt helper mirrors this with CreateDecryptor and Convert.FromBase64String. The transform locals are named encryptAES and decryptAES. That is easy to confuse with the aes object in the same scope, and it suggests an algorithm instance rather than a one-shot transformer. I'll rename them to encryptor and decryptor, which matches what CreateEncryptor and CreateDecryptor return.

This is purely a rename of locals inside their using blocks, so I only need to update the single TransformFinalBlock call in each block. Mode, padding, encoding and the using disposal all stay as they are. I'm not changing the cipher settings here, because this is meant to be a readability change only. A round-trip test should show that encrypting and then decrypting a string with the same key returns the original text. If a test with a known key and plaintext exists, it should check that the Base64 output is unchanged.